The breast-imaging follow-up rule table holds only the follow-up RP code, the follow-up SPS code and the laterality. A rule therefore cannot say which procedure and step it applies to, which BI-RADS category it covers, whether it is the default choice, or whether it is active. Because of this, findings cannot be given the right default follow-up exam for their BI-RADS and side. The table should carry that rule data so that automatic recommendations work.

Today the BREAST_IMAGING_FOLLOWUP typed table is declared with three decimal columns: FOLLOWUP_RP_CODE_KEY, FOLLOWUP_SPS_CODE_KEY and LATERALITY_KEY. With only those, a rule says what follow-up to order but not when it applies. The recommendation logic needs to match a rule against the exam's RP and SPS codes and the finding's BI-RADS. It then has to pick the default among candidates and skip inactive ones. I'll extend the column spec string with RP_CODE_KEY, SPS_CODE_KEY and BIRADS_KEY as decimals, and IS_DEFAULT and ACTIVE as strings holding "Y"/"N". Putting them in the schema string keeps the typed-table pattern the file already uses. The alternative of bolting on columns elsewhere would not keep that pattern. Order matters: the new test adds rows positionally, so these columns must follow the existing three in exactly this sequence.

Edge cases are nulls. A null RP_CODE_KEY or SPS_CODE_KEY probably means "any", and a null LATERALITY_KEY means either side, so the matching code still needs a look to treat DBNull that way. Separately, RP_X_PPS needs a PPS_KEY column so an exam's requested procedure can be found. A test should pin down the following: the left-side default rule wins over a non-default right rule and an either-side rule, and the recommended date lands at the finding's follow-up time after the exam.